The scaling helpers that turn raw values into displayed strings and back wrap numbers that are already doubles in extra Convert.ToDouble calls. This makes the arithmetic harder to read and review. The conversions should read cleanly while every displayed and returned value stays exactly the same.

In both helpers, `abs` is filled from `Convert.ToDouble(Dati.par[80 + formAss].ramValue)`, so it is already a double. The formatting path still passes the whole product back through `Convert.ToDouble` before `String.Format("{0:0.0}", ...)`. The inverse path divides by `Convert.ToDouble(abs)`. Both calls do nothing and suggest that `abs` might have some other type. I drop them and use `abs` directly. `value` and `fscala` keep their conversions, because those are what force floating-point division. I want the smallest edit that keeps the same operands in the same order, so the results stay bit-for-bit equal. The same tidy-up of redundant conversions, stray markers and doubled semicolons goes into the protocol and serial code alongside this.

The result should not change at all. A test should pin the documented example: with ramValue 100, value 512 and fscala 1024, the output is "5.0". It should also check that the integer path reverses that value. The existing comment says a zero `abs` makes `Convert.ToInt32` throw. This cleanup does not change that path, so it still needs its own separate fix.